In the defect entry dialogs, the description text is overwritten with the failure type's default description every time the failure type lookup loses focus, even when the failure type has not changed. Users lose hand-typed descriptions just by tabbing through that field. The description should only be replaced when the user actually picks a different failure type.

Right now lueFailureType_Validated runs on every validation of the lookup. It reads the DefaultFailureDescription column of the current row and writes it into the description, or clears it when there is no selection. Validated fires whenever focus leaves the editor, not only after a real change of selection. So a user who types a description and later tabs through the failure type field loses that text without warning.

I'll keep a field in the form holding the last failure type value the handler acted on. I'll seed it right after the bindings are set up, next to EditValuesChanged = false, so the loaded record's type counts as the baseline. In the handler, I return early when the current EditValue equals it, using object.Equals so null and boxed keys compare correctly. Otherwise I store the new value and carry on as before. I prefer this to hooking EditValueChanged, because that event also fires while the bindings load. The same fix has to go into every defect dialog that has this handler. A test should check that tabbing past an unchanged type keeps typed text, and that a real change, including clearing the type, still replaces the description.